Secret masking in centred mode hides one character too many. At 30% a 10-character value should have exactly 3 characters masked, and a fixed count should mask exactly that many, but each masks one extra. Masked output should match the configured amount exactly.

Both branches compute startIndex the same way: the length minus the masked count, halved. In ratio mode (secretMode == 0) the masked count is (int)(originValue.Length * scale), and in number mode it is number. endIndex is then startIndex plus that count. The comment's example gives startIndex 3 for a 10-character value at 30%, which would make endIndex 6. The later masking probably treats endIndex as the last masked position and includes it, so positions 3 through 6 are masked. That is four characters instead of three. The code that applies the mask still needs a look to confirm it loops inclusively up to endIndex.

I would rather make endIndex the last masked index by subtracting 1 in both branches than change a comparison further down that other modes may share. The comment should state that endIndex is 5. One edge case is a count of zero: endIndex becomes startIndex - 1, which should mask nothing if the loop is inclusive. A fixed count longer than the value makes startIndex negative, which the following check clamps to 0; endIndex is probably bounded by a later check that I still need to read. Tests should pin down the 10-character, 30% example producing exactly 3 masked characters centred at positions 3 through 5, a fixed count producing exactly that many, and a count of zero.